In the trend chart settings dialog, the grouped boxes built by the Box helper come out with the wrong size. Register buttons start with no text because the variable name is filled in later, so their boxes collapse or clip. Boxes should get a sensible fixed size, and buttons should keep a usable width, so the layout stays readable once names appear.

Right now Box builds a FlowLayoutPanel with AutoSize and a MaximumSize of 620 wide. It turns on AutoSize for checkboxes, radio buttons, labels and buttons, then sets AutoSize on the container box too, so the sizing depends on the AutoSize chain. The trouble is that a register button's text, the variable's name, is only set later by the code. When layout runs, an auto-sized button with empty text is tiny, and the chain either keeps that tiny size or resizes on its own at an unpredictable point. I'd rather compute the size once. I'll give every button a MinimumSize of 100 by 23. Then I'll size the flow with GetPreferredSize using a 620-wide constraint, which keeps the old width cap and lets it wrap. The box gets set explicitly to the flow's right and bottom plus 3.

Edge cases: boxes without text put the flow at y 0, so the padding still works. If a name is wider than 100, the button grows past its minimum, but the box does not re-measure and may clip. Callers that count on the box auto-resizing probably need a look. A test should check that a box holding empty-text buttons gets a size that makes room for buttons at least 100 by 23 wide, with the flow wrapping at 620.